Closing a purchase pack fails when a material line has an N0 quantity but no matching fn0 amount to add to it. The update throws because a missing value is read directly, and the close is aborted. Such lines should close normally, with N0 left unchanged when no fn0 amount exists.

When the close state is written back, the code builds a parameterized update. p1 is mat.N1.Value plus fn1, and p2, added only when mat.N0 is not null, is mat.N0.Value plus fn0.Value. The guard checks mat.N0 but not fn0, which is nullable. Whenever a material carries N0 but nothing feeds fn0, reading .Value throws. That exception fires before ExecuteNonQuery, inside the transaction, so the whole close presumably rolls back. It probably still needs a look at the caller to confirm.

The narrow fix is to treat a missing fn0 as zero, using fn0 ?? 0, so p2 becomes mat.N0.Value. I keep this instead of widening the if to also require fn0, because skipping p2 would leave the command without a value it may expect. I leave the N1 line alone. A test should close a material with N0 set and fn0 null and check that the update runs with p2 equal to N0. A second test should close one with both set and check that p2 is their sum.